Across the game scripts, boolean flags are checked by comparing them against a throwaway local set to true, for example `bool a = true` or `bool flag = true`. This is noisy and hides intent. The checks should read the flags directly while keeping every behaviour exactly the same.

In ROBIN_FLY, Awake declares a local `a = true` only to test `MASTER_CONTROL.gotticket == a` before destroying the object. Update declares `i = true` only so the loop-animation branch can test `hasticket == i`. Each comparison with a literal true is just the flag itself, so the locals add nothing. They also suggest some configurable value where there is none. I'll test `gotticket` and `hasticket` directly. The same pattern shows up in the door, secret door, robin, spawner, bed, grass and camera scripts, so I'm cleaning them together for consistency.

I'm deliberately leaving the `== false` comparisons alone, for example `isRunning == false` and the odd `transform.position.x > robposX - 12.5f == false`. Rewriting those would widen the change and invite precedence mistakes, and the goal here is purely semantic-neutral. Because the logic is equivalent, no new test is strictly needed. A quick check that the robin still self-destructs when `gotticket` is set, and still plays frames 3–5 while holding the ticket, would confirm nothing shifted.